XAML validation mishandles two cases. When XamlValidation.conf lists more than one Exclude entry, excluded files are validated anyway and files can be reported twice. When the config has no Exclude entries, nothing is validated at all. Separately, expanding a "FullName=" value to its full control type name fails when the value comes after another closing brace in the same attribute, as in a key with ResourceKey={x:Null}, or when there is no closing brace. Excludes should behave as expected for zero, one or many entries, and these attributes should be expanded correctly.

Today the validation task builds its file list by looping over each exclude path and, for each file, adding it to removedList when the file path does not contain that exclude. That only works with exactly one non-empty exclude. With "Skipped" and "Obsolete", SkippedFaulty.xaml is added on the "Obsolete" pass, and every other file is added once per exclude. With no excludes, removedList stays empty and fileList ends up empty, so nothing is checked. I will start removedList as a copy of fileList and remove each file whose path contains a non-empty exclude. That gives subtraction semantics, removes duplicates, and leaves every file in place when there are no excludes. Empty exclude strings are still ignored.

In the XAML transforming writer, the code finds "FullName=" and then takes the text up to replacedText.IndexOf("}"), which searches from the start of the string. For "{k:Key ResourceKey={x:Null}, FullName=...}" the first '}' comes before the FullName value, so k is less than j and Substring gets a negative length. With no '}' at all, k is -1. I will search from j and fall back to the end of the string when no brace follows. I am keeping the rest of the lookup in standardControls unchanged and updating the comment to match the new behaviour.

I considered rewriting this as a regex, but the targeted fix is smaller and keeps the existing replacement path. The Replace of s across the whole text is a separate concern that I am leaving as it is.

For tests, the existing exclude test should use two Exclude entries and still expect only Faulty.xaml's warnings. It should then rewrite the config as an empty XamlValidation element, rerun on the same inputs and expect errors for both Faulty.xaml and SkippedFaulty.xaml. The writer test needs a using for the XAMLTransforming namespace. A new test drives XmlnsProcessingWriter with a Style element whose Key contains a nested {x:Null} before the FullName and whose BasedOn has no closing brace. It then asserts that both Button and Label expand to System.Windows.Controls names.